A burning car takes damage far too fast and can explode more than once. Calling for a fire on a car that is already burning stacks extra fire damage on top. A car should burn at one steady rate and explode exactly once when its hit points run out.

Today `StartFire` starts the `FireDamage` coroutine every time it is called, with nothing to stop a second copy. If it is reached repeatedly, for example from contact handling such as `OnTriggerStay2D`, the car ends up with several loops each calling `TakeDamage(1)`, so it burns down several times faster than intended. Also, when `hitPoints` reaches zero, the fire loop calls `Explode()` itself. `TakeDamage` probably already triggers the explosion at zero hit points, which would give a double explosion. I should confirm that before relying on it.

I'll add an `onFire` flag that `StartFire` checks and sets, so only one fire loop ever runs. I prefer this to stopping and restarting the coroutine, which would reset the damage timing on every call. At zero hit points the loop will just `yield break` and leave the explosion to the normal damage path. The flag is never cleared, so if cars can ever be put out or reused, that needs a look. A test should check that calling `StartFire` many times drains hit points at the rate of a single fire, and that a burning car explodes exactly once.